The house-ad banner component carries dead weight in its coroutines. It computes values that are never used, such as a ratio scale and a screen-based scale vector. It keeps redundant conversions and a trailing yield break at the end of its coroutines. It also builds a one-off separator array in a verbose way. All of this clutters the code and triggers unused-variable warnings. The goal is a tidier banner load and click flow that behaves exactly as it does now: same request, same parsing of the response, same texture setup.

The banner coroutine requests the ad endpoint, splits the response text on "-vg-" and gives up if fewer than three parts come back. It then stores the second part as bannerurl, downloads the image from the third part into a 300x250 RGB24 texture, and attaches a UITexture that uses tempmat. Along the way it declares ratioscale and a Vector3 scale built from integer divisions of the screen size. Neither is read afterward. It also calls ToString() on elements that are already strings and casts bwidth and bheight to float when assigning newObjectWidth and newObjectHeight. Both coroutines, the banner loader and makeclick, end with a yield break that does nothing because execution falls off the end anyway.

I'm doing a cleanup, not a behaviour change. I'll drop the unused locals and the ToString() calls, inline the separator array into the Split call, and remove the trailing yield breaks. The early yield break after the length check must stay, because it is what stops the index accesses from going out of range. Dropping the float casts on bwidth and bheight assumes those fields are already float or convert implicitly. I need to check their declared type before removing the casts, or the assignment won't compile. The scale vector had no side effects, so removing it changes nothing at runtime.

Nearby files get the same kind of tidy-up: unused locals in plane, an inlined Euler call in FlyUICtrl, a stray semicolon in LevelSelectCtrl, and an unused Instantiate result in Weapon. These are independent of this file. To test, a response with fewer than three segments should still produce no texture. A valid response should still set bannerurl, load the image and add the UITexture, and clicking should still open the URL returned by the givelink request.